The shape-splitting routine and the duplicate-line cleanup are hard to read and review because their local variables have cryptic names: fr, equality, allLines, n1/n2, now1/now2, next1/next2, delete, and a foreach variable called i that holds a shape. The curve-related code in other files has the same problem. Anyone fixing a bug in the equal-length splitting has to decode what each variable means first. I want these names to say what they hold, using one shared vocabulary for curve points across the project. The behaviour of both commands must stay exactly the same.

The splitting routine walks each source shape and, for each of the count pieces, goes through the nodes from a starting index. It adds up segment lengths until the running total reaches perLength. Along the way it either records an exact fit or inserts a new node at the split point, and it collects the node indexes where the pieces end. Those indexes go into one list per shape. The second loop then rebuilds freeform pieces from them. Both steps work, but the names hide the intent. fr is really the index where the next search starts. equality is the list of cut indexes for one shape, and allLines is the list of those lists, one per shape. In the rebuild loop, n1/n2 hold a curve's end point, now1/now2 its first control point and next1/next2 its second control point. The comments already explain this, so the names are fighting the comments.

The fix is to rename, not to restructure. fr becomes segmentStart, equality becomes cutIndexes, allLines becomes cutIndexesPerShape, and the curve locals become ctrl1X/ctrl1Y, ctrl2X/ctrl2Y and endX/endY. I use the same control-point and end-point names as the SVG path code and the arc and offset code, so one curve vocabulary covers the whole project. I leave pre1/pre2 and equalityIndex alone for now. Their meaning is less clear-cut, and renaming them belongs in a separate pass. I also don't touch the loop logic, the 0.0001 tolerance, or the re-reading of item.Nodes.Count on each pass. Those are behaviour, and mixing a behaviour change into a rename makes both harder to check.

I have to be most careful with argument order at the call sites. PpBezierCurve.CurverPoint takes its ref arguments in a fixed order: the previous point, then the two control points, then the end. Each new name must sit in the slot the old one held: now1/now2 become ctrl1X/ctrl1Y, next1/next2 become ctrl2X/ctrl2Y, and n1/n2 become endX/endY. The AddNodes call on the freeform builder must pass them in the same order as before, first control point, second control point, then end. If I swap a pair, it still compiles but bends every split curve. In the bezier branch the recorded cut is segmentStart, which is set to index + 3 just before. So cutIndexes.Add(segmentStart) has to stay after that assignment, as it is now.

In the duplicate-removal command, the foreach over shapeRange uses i as a PowerPoint.Shape, and a later for loop reuses i as an int. That is legal because the scopes don't overlap, but it reads badly, so the shape variable becomes line. delete is a list of the shapes to remove, and since it reads like a verb I rename it to duplicates. The two-pass flow stays: collect duplicates while comparing, then delete them from the end of the list after all comparisons are done. The comment that no shape is read after it is deleted still holds.

Other files use the same curve names for their SVG path output, arc rounding and offset code. Those are probably renamed in step, and they need the same argument-order check. Where a local is passed by ref, the mapping matters more than the name.

A test should pin down that nothing changes. Split a mixed line-and-curve freeform into several equal pieces and compare each piece's node types and coordinates with the output before the rename. Include one case where a cut lands exactly on an existing node, and one where it falls inside a curve. For the cleanup command, a selection with two overlapping lines, one of them drawn in reverse, must still lose exactly one of them.